In the cabinet-lock parameter settings page, the Weston lock needs its serial port set before any operation. That setup is written out separately in four button handlers: reading the lock, the unlock-time operation, clearing the lock code, and the card operation. Each copy checks that a port is chosen in the port combo box, shows the "请选择串口" prompt if none is, and passes the chosen port to the Weston SDK. Keeping four copies in step is error-prone. The handlers should share one piece of logic, and user-visible behaviour should stay the same.

Four click handlers in the "基本信息" region have the same special case for `CabinetLockType.WestonLock`: `btnReadLock_Click`, an unlock-time handler, a clear-code handler and a card handler. When `_type` is the Weston lock, each one checks whether `TzxComboComPort.SelectedValue` is null. If it is, the handler shows "请选择串口" through `MessageBoxHelper.ShowMessage` with `PublicVariables.CurrentVersion.CurrentSoftTitle` as the title, then returns early. If not, it calls `WestonLockSDK.SetLockPort` with the selected value as a string. The four copies are the same apart from the surrounding comments. That is the whole problem: the code is duplicated, so a change to the port handling, such as a new message or a different way of reading the port, would have to be made four times.

I will add a private helper method, `SetWestonLockPort`, that runs the null check, shows the prompt, and calls the SDK. It returns false when no port is selected and true once the port has been handed over. Each handler keeps its own `if (_type == CabinetLockType.WestonLock)` guard and returns when the helper reports false. I leave the lock-type check in the callers and out of the helper. The handlers already compute `_type` themselves, and putting the check inside the helper would give it a second responsibility. Keeping the check at the call site also keeps the control flow around `SmartCabinetLockManagment.SetCurrentLockType()` and the later steps easy to read.

Behaviour must not change in any way. The message text and title stay the same. The SDK is still called only when a port is selected. The early `return` still stops the handler before any lock communication. The order also holds: the port is set before `SetCurrentLockType` in the read handler, and before the clear-code call in the clear handler. The only edge case is a null `SelectedValue`, which the helper checks for before calling `ToString()`, just as the inline code did. An empty-string port value passes the null check today and will still pass it.

Nothing else needs to change. The helper is private to this view, and the SDK call uses the same fully qualified name as before. The non-Weston paths keep running their code as before and never call the helper.

There are probably no automated tests around this WPF code-behind. A manual check should cover two cases for each of the four buttons, with the Weston lock selected. With no port chosen, the prompt appears and no further lock operation runs. With a port chosen, that port reaches `WestonLockSDK.SetLockPort` before the operation goes ahead. For other lock types, no port prompt should appear.